The head-bob state flag in PlayerControlModule is named isBobingUp. "Bobing" is a misspelling, and it makes the field harder to read and to search for. Please rename the field so it is spelled correctly. The headbob behaviour must stay exactly the same: the view still moves up to maxBobHeight.y, then down to maxBobHeight.x, and repeats.

The private bool isBobingUp controls which way the head-bob goes. While it is true, the bob routine moves view.transform.localPosition.y toward maxBobHeight.y with Mathf.MoveTowards, at GetBobSpeed() * Time.fixedDeltaTime. Once y is no longer below that value, the flag flips to false. The other branch then moves y down toward maxBobHeight.x until y is no longer above it, and sets the flag back to true. The logic is correct; only the name is misspelled.

I'll rename the field to isBobbingUp at its declaration and at every use, and leave the comparisons, targets and the early return on isShaking or !allowHeadbob as they are. The field is private, so references elsewhere should only exist inside this class. I'll still search the project for the old name, even though no other files change. The field is not serialized, so renaming it shouldn't lose any inspector data. The build compiling with no leftover references is the key check. A play-mode check that the bob still moves between maxBobHeight.x and maxBobHeight.y would confirm nothing else moved.